The PIX cash-out fee read from the token's "tarifaPixCashout" claim comes out right only when the process runs under a culture that uses a comma as the decimal separator. Under other cultures, "1.99" can turn into a wrong fee. The fee should parse the same on every server, whatever its regional settings.

Right now the claim value arrives with '.' as the decimal point. The code swaps every '.' for ',' and calls Convert.ToDecimal with no culture, so the current thread culture decides what the value means. Under a comma-decimal culture, "1,99" parses as 1.99. Under a culture where ',' groups thousands, the comma is likely read as a group separator, and the fee becomes 199, which is silently wrong. The real problem is that the code depends on ambient culture at all. Flipping the replace only moves that dependency somewhere else.

I'll pass CultureInfo.InvariantCulture and normalize the other way, turning any ',' into '.'. That way a value that somehow arrives with a comma still parses as a decimal point. A value that carries both separators would break, but claim values probably never include grouping. A test should run the parse under pt-BR and en-US and check that "1.99" and "1,99" both give 1.99.